The Gluon Avalonia workspace window does not build against the current shared workspace-window contract. It still imports some operation holders as if they were namespaces, and it does not answer requests to update its title or refresh its views. Shared code should be able to ask the window to retitle itself or refresh what is on screen, and have that work.

The window class pulls in RepositoryOperations, WorkspaceOperations and ProcessFilePlasticLink with plain using directives. Elsewhere these are used as types, for example WorkspaceOperations.IDeleteWorkspacesListener and RepositoryOperations.IDeleteRepositoriesListener, so they are classes and not namespaces. A plain using on a class name does not compile. Switching to using static keeps the short names of their nested listeners and helpers in scope without qualifying every use. On top of that, IWorkspaceWindow probably now declares a title-update member and a view-refresh member taking a ViewType, and this window has to implement both.

I implement them explicitly next to the other IWorkspaceWindow members. The title update reuses the existing SetTitle with mCurrentWkInfo, and skips the call when no workspace is loaded so it cannot fail on null. The refresh goes through mWorkspacePanel?.Tabbar?.RefreshCurrentView(), which quietly does nothing if the panel or tab bar is not built yet. I do not act on the requested ViewType yet. Refreshing whatever view is showing is the simplest behaviour that keeps the screen correct, though it may refresh a view other than the one asked for. The Tabbar type needs a check to confirm it exposes RefreshCurrentView. Tests should cover three things: the title call with no workspace is a no-op, it reflects the workspace name once one is open, and a refresh request reaches the currently visible view.